Several test classes each keep their own private copy of the same helper that reads a player's gold from the resource inventory, and some still carry leftover scene-setup code and unused usings. The gold lookup should be defined once and shared, so the test suite stays consistent and easier to maintain.

This test class has a private static Gold(Player) that reads player.ResourceInventory[ResourceType.Gold]?.value and falls back to 0f. The world-scene test and GameFlowTests each carry an identical private copy. The building-test base class has its own protected GoldOf. The duplicates drift apart in name and location for no reason. Because these classes derive from EngineTest, I'll move a protected static GoldOf into EngineTest next to Errors. Every subclass then picks it up, and the per-class copies can go. I'm choosing that over keeping a copy in each class, or leaving it on the building-test base, which not every test derives from.

In this file, the OnPlayerChanged handler switches to GoldOf(a) and GoldOf(players[1]). The private Gold goes away, and so does the now-unused UnityEngine.SceneManagement using. Behaviour stays the same: the `?? 0f` fallback still yields 0 when a player holds no gold entry. The existing assertions on the gold values should still hold as they are, and the suite should compile with no name clashes now that GoldOf lives in one place.